When the server stops recognizing a device's session, the background authentication check signs the user out, but the tab host keeps showing the old page. Only later navigation reaches the sign-in screen. Home should switch to sign-in as soon as the check signs the user out. Two related problems exist inside the tab host. Pressing Back does not reach the current tab's page, so its open popups cannot close first. Closing a tab's page tries to pop a screen-stack frame that the page never had. All of these leave the user on stale or inconsistent screens.

Right now the tab host builds each page screen through IoC, assigns its view model, and sets ParentScreen only when the screen happens to implement ITabScreen. Then ShowCurrentPage, which is private, selects the tab for ViewModel.CurrentPage and lays that page over the previous one. Nothing in this screen listens to AuthenticationLogic. So when a check or a sign-in changes the auth state, the current page stays visible even though CurrentPage probably now resolves to sign-in. The host does pass OnPreviousScreenResult on to _PageScreen, but Back is not passed on. A page with a popup open therefore can't close the popup on Back.

I'll subscribe to AuthenticationLogic.StateChanged in OnSubscribeModelEvents and unsubscribe in OnUnsubscribeModelEvents. That ties the handler to the screen's show/hide lifecycle and avoids a static event keeping a hidden screen alive. The event can be raised from the background check, so the handler goes through IBackgroundThreadRunner.RunOnUiThread instead of touching tpTabs directly. Calling ShowCurrentPage again is enough, because it already re-reads ViewModel.CurrentPage and selects the matching tab. For Back, OnBackPressed calls base first and then forwards the same CancelEventArgs to _PageScreen. The page can then cancel it to close its popup. I still need to check that base doesn't act on the event before the page gets a chance to cancel it.

The larger structural change is in ScreenBase. It will implement ITabScreen and carry a MainViewNew ParentScreen, so the host can set ParentScreen on every page with no type check. Close on a screen that has a ParentScreen asks the host to ShowCurrentPage rather than popping the ScreenStack, because a tab's page is in no stack frame. For that to work, ShowCurrentPage has to become internal. Screens pushed normally keep a null ParentScreen, so their Close behaves as it does today.

The test should sign Ana in and wait for the appointment view. It then clears the device's SignedInUserIds in the seeded server state and runs AuthenticationLogic.Check. It should assert that the sign-in button becomes visible without any further navigation, and that UserLogic.CurrentUser is null.